The marker peak-search settings (threshold, threshold enabled, excursion, excursion enabled) no longer build against the current attribute and view-model helpers that the markers code relies on. The peak-excursion attribute is declared with an argument name the double-attribute constructor does not accept, and the view-model attributes for the settings are created with named arguments that do not fit. The markers feature needs to compile again, with the four settings still shown under their existing labels and the numeric ones editable by arrow keys, button clicks and typed text.

Right now the marker collection declares PeakExcursion with minimum 0.0, maximum positive infinity, a starting value of DefaultPeakExcursionDb passed as `currentValue`, and an excursion value formatter. It builds its view-model attribute list with named `displayName:` and `controlType:` arguments. Against the helpers I am building with, the constructor's starting-value parameter is probably named `value`; the Marker.Frequency attribute in the related marker code is being moved from `initialValue` to `value` in the same way. So the smallest fix is to rename the argument. The bounds, help source and formatter stay as they are.

For the four view-model attributes, the double helper probably wants an interaction-mode argument now. I pass it positionally, together with the instrument, a null for the parameter ahead of the display name, and the Strings label. I spell out ArrowKeys, ButtonClicks and TextInput from NumericTextBoxInteractionModes so the threshold and excursion boxes keep all three ways of editing, and not some narrower default. That needs a using for NationalInstruments.Controls. The two boolean attributes keep BooleanControlType.CheckBox and go positional too, so all four calls look the same. What the null slot stands for still needs a check against the helper's signature.

Other code has to move as well. The marker code refers to Constants.UnitPrefixes, and the spectrum-channel and graph-settings interfaces it uses must exist for it to build. The NoPeakFoundFlag registration in the markers view model may need a cast to IModelAttributeActionList. A test should check that PeakExcursion starts at DefaultPeakExcursionDb and keeps its 0 to infinity bounds. It should also check that the factory returns four attributes in order: threshold enabled, threshold, excursion enabled, excursion. The enabled ones should be checkboxes, and the numeric ones should have all three interaction modes.